The data-check window does not work when it opens. Its load handler uses an embedded base data form that is never set up, treats the plain fill panel as a bordered custom panel, and leaves the secondary info dataset empty (null). The window should open cleanly and host the embedded data form, whose dataset and edit panel are refreshed after saving, in update mode. Users need this so they can review and correct records here.

Right now `Frm_PLXGRdbg_Load` hides `baseForm.Logo`, renames `baseForm.bc.GetBaseFrm` and sets the base state's mode to `OperatingMode.Edit`. Nothing in the constructor creates `baseForm`, so unless other code assigns it, the first access probably throws. The handler also casts `panelFill` to `BasePanel` to set a dark-gray border. This form's `panelFill` appears to be an ordinary `Panel` inherited from the popup base, so that cast fails too. `tempds_info` is declared but never set, so any code that adds tables to it or reads it meets null.

My plan is to build the embedded `Frm_Base` in the constructor after `InitializeComponent`: set its name from `LookupText(80322)`, make it a non-top-level child with no border, add it to `panelMain` and show it. Doing this in the constructor means the control exists before Load renames it and before Shown collapses its grid. In Load I keep a reference to its edit panel in `editPanel`, which the save-and-refresh path probably depends on. I switch the mode to `OperatingMode.Update`, since this window changes records that already exist. I drop the border-colour cast and keep `BorderStyle.FixedSingle`, so the panel still gets a border, just not the custom colour. `tempds_info` starts as an empty `DataSet`. I still need to check where `baseForm` and `editPanel` are declared, and that the Shown handler expects the child to exist already. A test should open the form and confirm three things: it loads without an exception, the embedded form sits inside `panelMain` in Update mode, and `tempds_info` is not null.